Queued e-mails and document backups use inconsistent state names. Different screens queue an outgoing e-mail as Pendiente, COLA or A_ENVIAR, and backup states mix RESPALDADO, ok and pendiente. Each state should have one clearly named value so every sender, the reset step and the send service agree.

Right now this reset routine loads the e-mails from the last iteration that are in Email.EstadoEmail.Pendiente. It moves each one to Sinprocesar and saves it with EmailNegocio.Guardar. Meanwhile, one GUI path queues e-mails as COLA and another as A_ENVIAR. So "waiting to be sent" probably has several spellings, and a filter on one of them can miss rows queued under another. I want one name per meaning: A_Enviar for queued, SinAccion for no action, Enviado_OK and Enviando on the e-mail side, and Respaldado_OK and A_Respaldar for backups. Then I switch every caller at once rather than adding aliases, since aliases would keep the ambiguity alive.

The enum definitions need these members. If several old names collapse into one, the stored integer values for existing rows still need a look so data already in the database keeps its meaning. The comment here about an unchecked Guardar still names Pendiente and needs a look too. A test should pin down that an e-mail queued from any screen is found by this reset query and ends up as SinAccion.